When I hide, reorder or resize columns in a grid's column-settings dialog and save, the layout is not applied the next time the form opens. The grid keeps its designer layout, so every user has to redo their column choices each session. The saved settings do exist on disk. The grid simply never picks them up. I want the grid to restore exactly what the column-settings dialog saved for that form and grid: which columns are visible, their order and their widths. Layouts saved without widths should still load.

Today the grid's layout loader builds its path as StartupPath plus MyView, then the form name and grid name, with an .xml extension. It reads that file into a DataTable named MyDataGridView. It then looks up each column by ColName and reads Colvisibled, Colidn and Colwidth. FrmSetCol, the dialog that actually saves a layout, writes somewhere else. It saves to the Saved folder beside the executable, as an underscore plus the form and grid names with an .ini extension, from a table named SetCol whose fields are ColVisible, ColWidth and an order field. The loader therefore checks for a file that nothing writes. File.Exists fails and the grid silently keeps its current layout.

I could move the dialog to write the MyView .xml format instead, but I am making the reader match the writer. FrmSetCol's file and field names are what users already have on disk, and there is then one format with one owner. I will build the path with Path.Combine, as FrmSetCol and FrmSetFilter now do. The loader's table name becomes SetCol so ReadXml maps onto the same table the dialog wrote. The field names become ColVisible, Order and ColWidth. Before relying on Order, I still need to confirm in FrmSetCol's Mytable that this is exactly the name its order column is saved under.

The existing behaviour around the lookup stays as it is. Column names still have their single quotes doubled in the Select. A visibility value of 0 hides the column and any other integer shows it. ColWidth stays optional: a null width, or a width of 2 or less, leaves the current width alone. DisplayIndex is still assigned in grid order, so the saved indexes must form a valid range. Any failure, such as a grid not yet on a form or a non-numeric field, is still swallowed by the catch.

A test should put a grid on a named form and save a layout through FrmSetCol to Saved\_<form><grid>.ini. It should then re-run the load and check that hidden columns stay hidden, that the display order and widths match the saved values, and that a file without ColWidth still loads without touching the widths.